The debug switch class has three private setters that all share one overloaded name and differ only by argument type: one for the logger, one for the on/off state and one for the driver version. Readers cannot tell which field a call changes without working out its argument type, and the closing-brace comments do not match. The proxy-check method also has an unclear name, and that name appears in the source string passed to onException. Each setter and the check should have a name that says what it does, and reported errors should name the alsoOn check plainly.

Right now the constructor calls `_Initialize(atStart)`, and a comment is needed to explain that this picks the bool overload, so `isOn` starts equal to `atStart`. `Start` calls `_Initialize` with the result of `SOLNOTECLicenseFiles.driverVersion` and again with "unknown" when that result is empty. `_Changed` calls it with the new bool inside its lock. There is also a logger overload. The only way to tell these calls apart is the argument's static type, and the summary comment above the logger overload exists just to explain that. The closing-brace comments make it worse: they say `// Logger`, `// IsOn` and `// _Initialize`, which describe neither the method nor the others consistently.

The root problem is that overload resolution is carrying meaning that belongs in the name. If someone passes an expression of the wrong type, the compiler picks another overload and sets the wrong field without any complaint. Giving each setter its own name, `_SetLogger`, `_SetIsOn` and `_SetDriverVersion`, makes every call site say which field it sets. The explanatory summary can then go, and the constructor comment can drop its note about which overload is called. Each closing-brace comment should simply repeat its method's name.

The code also points to another option: turning `isOn`, `Logger` and `driverVersion` into properties with private setters. I'm not doing that. Those public getters are what callers use, and I want their shape left alone. Plain private methods keep the change limited to names, so behaviour stays the same: `isOn` still starts at `atStart`, the logger still starts at once when it is on, and an empty driver version is still replaced with "unknown". I'm not adding any new handling here, such as for a null result; only the empty-string check exists, and that stays as it is.

`_TestELSE` is the method `Start` assigns to `_Polling.onTimedout` and also calls once right away, so the proxy state counts before the first timer tick. It reads `alsoOn`, treats a missing delegate as false and calls `_Changed` when the value differs. Its name doesn't say that it checks `alsoOn`. `_TestAlsoOn` does, and it lines up with the `alsoOn` member that the `isOn` doc comment already points to.

This rename is not purely internal, because the catch block reports failures as the method name prefixed with `SOLNOTECDebugSwitch/`. Renaming the method changes the string that `onException` subscribers receive. Any code that filters or matches on the old text will stop matching, so other consumers probably need a look, as well as anything that greps logs for it. The setters are all private, so nothing outside the class can be calling them. I still need to search the project for other uses of the old names, and check whether `_SetLogger` has any caller at all.

The existing test gives `alsoOn` a delegate that throws, then calls `Start`. It should still find that `isOn` stays false and that exactly one error is reported. The expected source string in that test needs to change to the new method name so the renamed callback's reported location is pinned down. Beyond that, the current tests of start-on behaviour and state changes should pass unchanged, which confirms the renames did not cause any call to set a different field.